Several event handlers on the main form have meaningless names such as OnIdleEventA, OnRebuildClick and OnPlaceholderClick. Those names do not say which control raises them, so the wiring is hard to follow. Each handler should be named after the control and event it serves, and nothing should behave differently.

In this file, OnIdleEventA and OnIdleEventB are empty handlers for the SplitterPositionChanged events of leftSplitter and, probably, detailSplitContainer. OnRebuildClick handles configureItem and calls OpenSettings. OnPlaceholderClick is an empty handler for executionModeEdit. None of these names match what they handle; "Rebuild" in particular suggests an action the handler does not take. I'll rename them OnLeftSplitterPositionChanged, OnDetailSplitterPositionChanged, OnConfigureItemClick and OnExecutionModeEditClick, and leave their bodies as they are.

The renames only hold if the designer subscriptions change with them, so the designer file has to be updated in step. I'm doing the same for the handlers in the other partial file: OnReloadItemClick becomes OnSettingsItemClick, and the close, print preview and reset layout handlers get matching names. SetPanelVisibility2 loses its stray suffix, and I still need to check its call sites. Renaming is better than deleting the empty handlers, because deleting them would also mean changing the designer wiring. The build is the main test, since any stale reference fails to compile. Configure and settings should still open settings.